When the web agent connects, its hello and device messages should describe the actual computer it runs on. The model number, serial number and system type (laptop, desktop and so on) should come from the machine's firmware identification data. Without them the server cannot tell machines apart or classify them. The data source must be redirectable so tests can supply fake firmware values.

The existing test only checks that wa.shares, wa.capabilities and wa.device arrive after connecting. It says nothing about what they contain. The agent has to read the firmware's DMI fields (product_name, product_serial, chassis_type). It trims trailing newlines and maps the numeric chassis type to a word, so 10 becomes "laptop". It places modelNumber and serialNumber in wa.device's data and systemType in wa.hello's data. A test cannot rely on the real machine's firmware files. So I let a WEBAGENT_DMI_DIR environment variable point the agent at another directory. This fits the fixture, which already works under _agent.Root. I prefer it to injecting a provider, which would need changes in the agent's startup wiring.

The agent reads the values when the messages are built. The test writes fake files into a dmi folder under the fixture root and sets the variable. It clears received messages, then forces a reconnect with Server.Close(4401), on the assumption that this close code makes the agent reconnect. After that it checks the fresh device and hello payloads. The variable is reset in a finally block so other tests in the fixture keep the default source. The agent still needs a sensible fallback when the directory or a file is missing or unreadable, and when the chassis code is unknown, so the messages are still sent.